Every setting an admin creates for an aircraft type must be reachable over the link by its type id. Two settings that share an id, or a setting with id zero, cannot be addressed one by one. We need a guard that fails as soon as any airframe's admin breaks this rule.

The existing factory test for UObjAdmin.Create checks that each UAVTYPE gives back the right admin subclass. It also checks that a read-write admin marks every object READ_WRITE. Nothing checks the TypeId values, and the link picks out an object by that id. If a new object class reuses an id, or leaves it at the default of zero, the admin holds two entries that no one can tell apart. Other code already treats zero as "no real id" and skips those objects, for example the actuator reader that filters on TypeId != 0. So a zero id probably means the setting silently drops out of link traffic.

I will add the check to the existing factory test rather than write a new test. I will loop over RESERVE, MULTIROTOR, FIXEDWING and VTOL and build each admin with the read-write flag. I will gather the TypeIds and assert two things: none of them is zero, and the count with duplicates removed equals the raw count. This needs System.Linq. Any object classes that fail will need their ids fixed elsewhere.